Building a device's light list is clumsy today. Every light has to be created in one go, with its usage and key source spelled out even when it has no key. Its position, zone and label can't be filled in afterwards. Vendor and HID family code wants to make a bare light from an address and kind, then fill in geometry, zone and label as the data turns up.

Today LightInfo is a readonly record struct. Its positional parameters are Address, Kind, Usage and KeySource, and all four must be given. X, Y, Width, Height, HasPosition, Zone, Label and LabelNumber are init-only. So every producer has to know everything at construction, or copy the value with a with-expression for each step. That gets awkward in layout code that sets a position after it has worked out a zone or label. Many lights have no key usage at all, such as zones, logos and status lights, yet callers still have to pass 0 and LightKeySource.None by hand.

I'll drop readonly and make those properties settable. I'll also default Usage to 0 and KeySource to LightKeySource.None, which is the "has no key" member of that enum. It stays a value type, so a light read out of a list is a copy. Code that sets a field on that copy won't change the stored entry, so callers must write back or index into arrays. I still need to look for places that relied on readonly semantics, for example passing by in or storing lights as dictionary values. Tests should check that a light built from just an address and kind has Usage 0 and KeySource None. They should also check that the derived UI page still comes from Kind alone after the properties are set.